Edit links for records opened by id from this screen are wrong. They are built by hand with a fixed page and query format, so they miss what the target screen adds, such as its editor control, and they carry urlBack unencoded. They should match the screen's own edit link.

Today UrlShowEditRecord looks the id up against SpravceZarizeni, then KomunikacniLinka, then AdresovyBod. Once it finds a screen that knows the record, it formats "~/edit.aspx?ida=…&idr=…&redir=…" itself, using that screen's KodAgenda. That duplicates link-building that each agenda already owns. The BaseWeb override already adds a ctrl parameter, and now points to EditPage.aspx and URL-encodes urlBack. Our hand-built copy already lacks ctrl and would go stale on the other two counts, and an unencoded urlBack containing & or ? corrupts the query.

So I delegate: once the lookup finds the agenda, return agenda.UrlShowEditRecord(id, urlBack, idUser). I won't patch the format string locally, because that keeps the drift alive. The null path for an unknown id stays as it is. I'll update the summary so it no longer says urlBack goes in as given. Callers that pre-encode urlBack probably need a look, because they would now be encoded twice. A test should check that the result equals the found screen's own link, and that it is null when no screen knows the id.